The blogger home screen's code is hard to read because several names don't say what they hold. The field that stores the guid from a successful follow is called `currentUserGuid`, so it reads like the logged-in user. The blur method is misspelled `SetBloggerBgIamge`. Locals like `bg`, `bmpFilter` and `single` hide their purpose. Please give these clear, accurate names and fix the field's doc comment. Similar names in the moment detail screen, the comment adapter and the mine fragment should match. Nothing the user sees or does should change.

The blogger home activity keeps a string field, `currentUserGuid`, that `AddFollowUserSuccess` fills from its `userGuid` argument. The unfollow branch later passes it to `presenter.DeleteFollowUserAsync`. Its doc comment calls it the "follow record guid", but the callback's parameter is a user guid. The name "current user" suggests the logged-in account, not the account just followed. Someone reading the unfollow call would probably think we are unfollowing ourselves. I want the name to say plainly that this is the followed user's guid.

The same activity has smaller problems. `SetBloggerBgIamge` is misspelled. It is called in `OnCreate` before the avatar border setup, and again after profile data arrives and the avatar URL changes. `bg` holds the `FrameLayout` for `layout_head`, which gets a black background and a semi-transparent black foreground, so it is the header layout, not a background. Inside the posted blur work, `bmpFilter` is the bitmap returned by `ImageFilter.BlurBitmap`, so it is a blurred bitmap, not a filter. `single` is the HTML format string that shows a count large and white with a small grey label for fans and follows. I'll rename these to `headLayout`, `blurredBitmap` and `countHtmlFormat`, and the method to `SetBloggerBgImage`. The field becomes `followedUserGuid`, and its doc comment will say "followed user's guid".

I could add comments next to the confusing names instead. But the field and the local names are read at every use, and a comment only helps at the declaration. Renaming fixes the problem where it appears. I also won't rework the follow/unfollow flow here. The doc comment already says the field is null until a follow succeeds on this screen, and that null is what reaches `DeleteFollowUserAsync`. That behavior deserves a separate look. Mixing a behavior change into a rename would make both harder to review, so this pass changes only names.

The moment detail activity has the same pattern. It has its own `currentUserGuid` passed to `DeleteFollowUserAsync`, which I'll rename to `followedUserGuid` to match. Its `parameterMonmentCommentModel` field is actually a `MonmentModel`, used for the delete call, the follow call and the share URL and title. I'll rename it to `parameterMonmentModel`. In the comment adapter, `blog` is really the comment wrapped as a Java object for several views' `Tag`, so it becomes `commentTag`. The `webView_..._context` variable is a `TextView` showing comment content, so it becomes `tv_..._content`. In the mine fragment, `(FromHtmlOptions)0` is the legacy mode the nearby comment describes, so `FromHtmlOptions.ModeLegacy` says the same thing by name.

For edge cases, each renamed identifier is a private field, a private method or a local. So the risk is mostly a missed reference, which the compiler will catch. One thing to watch: `SetBloggerBgImage` has two call sites in this activity, and both must be updated. I should also search the project for the old misspelling and the old field names, in case anything refers to them by string. The format string's `{0}`/`{1}` placeholders and the "粉丝"/"关注" labels stay exactly as they are. The blur still runs on the background thread, with only `SetImageBitmap` marshalled back to the UI thread.

Since nothing should change in behavior, tests should confirm that. The blogger screen should still show the blurred header with the dark overlay, on first load and after the avatar URL changes. The fan and follow counts should render in the same HTML styling. Follow and unfollow on both the blogger screen and the moment screen should send the same values as before. Comment support, oppose and delete clicks should still recover the comment from the view `Tag`. A clean build with no leftover references is the main check.